Editing a bot's primary info needs to leave its stored LLM API key untouched when the update carries no key at all. Today the key is kept only when the update sends the stored value back, and is replaced when a new value is sent. An admin who changes only the display name or model should not lose the bot's key. The bot job tests should pin this behaviour down.

The test already covers two cases. Sending back the stored ApiKey from UpdateBotPrimaryInfoDto leaves it unchanged, and sending "other" makes the key decrypt to "other". A null key is not covered. A form that leaves the field empty is a likely source of null. If the update handler copies the value straight through, or encrypts null, the bot is probably left with no usable key or a broken one. I still need to check UpdatePrimaryInfo to see what it does with null now, and whether it should treat an empty string the same way.

The outcome I want is that no key keeps the stored one, the same as sending the stored ciphertext back. I'll add the case to the existing test between the two current steps. It sets update.ApiKey to null, calls Bots.UpdatePrimaryInfo(id, update), and asserts that the stored ApiKey equals stored.LLMParameters.ApiKey. I'll also widen the comment to say that no key keeps it. The final step with "other" then shows that a real replacement still works after a null update.